The two business-layer methods here, ObtenerActualesDatos and VerificarIntegridadDatos, still throw NotImplementedException. Every screen that reads the current exchange rate, IGV and sales currency fails, and so does every screen that checks a sale note's stored total. Both need to return real data from the database.

Today both methods only throw. ObtenerActualesDatos should return the configuration rows from the Temporal table, which hold TasaCambio, IGV and MonedaVentas. I'll read them through Conexion.Tabla, ordered by TemporalID, and map each row into a Temporal. The doubles come through Convert.ToDouble and the currency through ToString. Callers probably take the first entry, so keeping a stable order matters.

VerificarIntegridadDatos receives a document number and type. The only type I handle is "NOTAVENTA". For it I fetch MontoTotal from PreVenta by Nro with a parameterized Conexion.Escalar. If the type is anything else, or no row matches, the scalar is null, and I return "0" instead of failing. That matches how callers seem to compare against a string amount. I'll document that contract in a summary. A test should cover three cases: an existing note returns its total as text, and both a missing note and an unknown type return "0".